On the scheduled-migration plan screen, a Slack plan's settings screen stays open after it is closed. This affects channels, channel contents and conversations. It should go away the way the file system and SharePoint-to-Teams settings screens do, so the job list is usable again.

The dialog-closed handler checks message.DialogType against each known settings view model and clears the matching screen. SPToTeams, for example, collapses SPToTeamsSettingsViewVisibility. After those branches it always sets JobsVisibility back to Visible. The plan screen can now open SlackToTeamsSettingsViewModel, SlackContentToTeamsSettingsViewModel or SlackConversationSettingsViewModel. Because the handler does not recognise those types, the Slack ContentControl stays bound while the job list comes back. The Slack screens save their own items, so nothing needs to be read back here. I only add a branch matching any of the three types that nulls all three properties.

I clear all three instead of only the matching one because at most one should be open at a time. Nulling the others costs nothing and covers a stale one. A test should open each Slack settings screen, send the dialog-closed message for its type, and check that its property is null and that JobsVisibility is Visible.